The pixel icons (calendar, bin, carry arrow, notebook, reminder clock and both gear variants) build their colour palettes with target-typed `new()` when calling the sprite factory's render methods. This construction is fragile: the compiler can only accept it while each render call resolves to exactly one concrete dictionary parameter type, and it probably stops compiling once the sprite factory's palette parameters change. The icons must keep compiling and keep drawing with exactly the same colour letters and hex values, so the navigation, settings and notebook views look unchanged.

Every icon here is a lazily cached `BitmapSource`. Each one is produced by `SpriteFactory.RenderAny` or `SpriteFactory.Render`, which take a set of rows and a palette that maps a char to a hex colour string. Calendar, Bin and Carry go through `RenderAny`. The notebook icon, the Reminders clock and both `Gear` variants go through `Render`. Every palette is written as a target-typed `new() { ['k'] = ..., ... }`, so its concrete type comes only from whatever parameter type the compiler picks for that call.

That inference is the weak point. A target-typed `new()` works only when the target is one concrete constructible type. It fails when the parameter is an interface such as a read-only dictionary, and when two overloads could both accept the argument. I expect the sprite factory's palette parameters to move in one of those directions, so every palette literal in this file has to say what it builds.

The smallest fix that leaves behaviour alone is to spell out `new Dictionary<char, string>` at each call site, keeping the same initializer entries. I could add a shared palette helper or pull the colours into static fields, but that would touch the caching pattern (`_calendar ??=`, `_dark ??=` and the rest) and the comment about field declaration order after `Gear`. None of that needs to change. Writing the type explicitly also makes the key and value types obvious to a reader, and the dictionary is char-keyed, so the choice of comparer makes no difference.

There are a few places to be careful. The notebook icon's palette sits in a multi-line initializer after the row-shifting logic. That logic, one blank row on top and the first 15 edited rows kept, must stay as it is. In the `Gear` ternary both branches need the explicit type, and their alignment should stay readable. The `NavTarget` switch arms that return pal sprites through `SpriteFactory.Get(...)[Pose...]` pass no palette, so they stay untouched. I should search the rest of the project for other `Render`/`RenderAny` calls that pass a target-typed palette, because those would probably fail the same way.

A test should render each icon once and check that it is non-null and 16 pixels tall. Better still, it should compare pixel colours for a few known letters, for example that 'k' comes out as #3b2a55 in the light gear and #f3f7ff in the dark gear. That would show the palettes still map the same letters to the same colours. A second call should return the same cached instance.